The Menu class prefixes its own members with an explicit "this." in several places, while most of its members are used without it: when subscribing and unsubscribing HandleButtonExtraPressed on ButtonExtra instances, and when calling UpdateDailyChallengeButton and UpdateChallengeButton. The mixed style makes the class harder to read and out of step with the rest of the UI code. The same redundant qualifiers appear in MessageBar and ButtonExtra. The wanted outcome is one consistent style with no redundant "this." qualifiers and no change in behaviour. Events must still be attached and detached correctly, and the buttons must still refresh.

In Menu, the method that adds an extra button subscribes HandleButtonExtraPressed with "this.HandleButtonExtraPressed". The removal paths unsubscribe the same way: the one that removes a single type, the one that swaps in a replacement button, and the loop that tweens every active button's scaleY to 0 before clearing _activeExtraButtons. UpdateButtons calls this.UpdateDailyChallengeButton and this.UpdateChallengeButton. The timer branch that counts _challengeButtonTimer down by Core.time does the same, and it resets the timer to 1.0f once it reaches zero or below. None of these uses needs the qualifier, because no parameter or local shadows those names. The prefix is only noise.

Dropping "this." is the minimal fix. The one thing to watch is the event handlers. Subscription and unsubscription must resolve to the same instance method group, so the -= in each removal path still detaches the handler the += attached. Since both sides refer to the same method on the same instance, the delegates stay equal and nothing leaks. I could rewrite the handlers as lambdas while I'm here, but that would break unsubscription, so I keep the method-group form. I am also leaving the "this" passed as an argument alone, for example MessageBar passing itself to stageTransition.AddChild, because it is a real reference and not a qualifier.

The same cleanup goes into MessageBar and ButtonExtra so the style matches across the files. In MessageBar that covers RemoveFromContainer and the stage null check. In ButtonExtra it covers the scaleY assignments, which should resolve to the inherited property since no locals are named scaleY. There are no logic changes, so tests only need to show that behaviour holds. Removing an extra button must stop its press from reaching the Menu handler, and UpdateButtons and the timer-driven update must still refresh the daily challenge button.